The game no longer builds against the newer XNA framework. The content loading and unloading hooks it overrides, and the real-time elapsed property it reads for movement timing, no longer exist. Port the game so it compiles and runs on the current framework. Keep an 800×600 window, and make sure sound and the open writer are shut down cleanly when content is unloaded.

Game1 overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). The unload override calls content.Unload() only when unloadAllContent is true. Two timing paths, the fire-order update and lineMovement, compute elapsed from gameTime.ElapsedRealTime.Milliseconds. The newer framework drops the bool-parameter hooks in favour of LoadContent() and UnloadContent(), and it no longer offers ElapsedRealTime. So this code fails to compile. I rename the overrides rather than keep the old signatures alongside, because those would no longer override anything. Since UnloadContent runs once at teardown with no flag, content.Unload() becomes unconditional. I also call Sound.Shutdown() and tw.Close() there so audio and the writer are released on exit. Before relying on that, I need to check that nothing else already closes tw or shuts down Sound, so they don't run twice.

For timing, ElapsedGameTime is the direct replacement. With a fixed timestep it reports the target frame duration rather than wall-clock time, so line speed might feel slightly different under load. The formula itself stays the same. I also set PreferredBackBufferWidth and Height to 800×600 in the constructor, because the hard-coded coordinates, such as fireOrderBox, assume that size. A manual check should confirm that the window opens at 800×600, that the lines move at a sensible speed, and that closing the game shuts down sound without errors.